String values whose content begins or ends with a quote character get damaged when parsed. For example, "say \"hi\"" or "'quoted'" lose more than their enclosing double quotes. A string value should lose exactly its one pair of enclosing quotes and keep everything inside intact.

In the attribute-parsing code, both the single-token branch (nv_pair[0]) and the name/value branch (nv_pair[1]) set IsString from IsEnclosed('"', ...). They then build Value by trimming, calling Trim('"') and then Trim('\''). Trim removes every leading and trailing occurrence, not just one. So a value that ends in an escaped quote, like "say \"hi\"", loses the inner quote as well. A value like "'quoted'" loses both its double quotes and then its single quotes.

When IsString is true, I'll take Substring(1, Length - 2) of the trimmed token. That strips exactly the outer pair and leaves the content as written. For non-string tokens I'll keep the existing trimming so their behaviour doesn't change. IsEnclosed probably guarantees at least two characters, but that still needs a look, because a lone '"' would make the length negative. Test S09 should check that both example instances round-trip unchanged.